When the device picker dialog closes, it keeps listening for the connected event of the analyzer that was last selected. A later connection can then still reach a dialog that is already gone. Closing the picker should stop all of its device listening.

On close, the picker already unsubscribes from the device manager's DevicesFound, DevicesFoundComplete and DeviceDisconnected events. It does not detach AnalyzerServiceOnConnected from _selectedAnalyzer.DeviceService.Connected. That handler is probably attached when an analyzer is picked, though I still need to check where. Because the handler stays on the service, the service keeps the closed view model alive, and a later connect can run picker logic on a dead dialog. It might even open the details dialog twice, since the close path already posts that dialog to the main thread when devices are still connected.

The fix is to unsubscribe in the same teardown block, guarded by a null check because no analyzer may have been picked. I also need to confirm that the selection setter detaches from the old analyzer's service when the selection changes. Otherwise only the last selected analyzer gets cleaned up here. A test should select an analyzer, close the picker, raise Connected on that analyzer's service, and assert the handler does not run. It should also cover closing with nothing selected, which must not throw.